The active and passive skill static-data classes build their localisation keys with redundant explicit object casts on SkillId and Lvl. This clutters otherwise simple getters. Clean them up so they read naturally, with the key strings produced exactly as before.

The name and description getters in the active skill class, and their counterparts in the passive skill class, call string.Format with a key template such as SKILL_ACTIVE_NAME_{0}_{1}. They cast each argument to object by hand first. The string.Format(string, object, object) overload already boxes SkillId and Lvl, so the casts add nothing. I am removing them rather than switching to string interpolation or concatenation. Keeping string.Format keeps the templates readable as the literal key pattern, and it keeps the change small enough to be plainly behaviour-neutral.

The output has to stay exactly the same, because these keys look up localised text. The example in the comment, SkillId 3 at Lvl 2 giving SKILL_ACTIVE_NAME_3_2, still holds. A test should pin that example down for both the name and description keys, for both active and passive skills. Other static-data classes probably share the same cast pattern, so they are worth a look too.